The test files' comments still number everything by "job". Examples are the header "Jobs 9-15: legend fish, …" and section markers such as "// 12. Pet" or "// ---- 22. Mail". Those numbers point to an outside numbered list that a reader of the tests doesn't have. They also go stale as soon as tests are regrouped or renumbered. I want the header comments and section markers across the test suite to just name the feature they cover, with no job numbers. Each file then reads on its own terms and needs no upkeep when the list changes.

Right now each test class opens with a header comment like "Jobs 9-15: legend fish, infinite fish, sonar and hidden fish, pet, auto-fight and rampage, auto-move with auto-sell, story cutscene." Inside the class, each [Fact] group has a marker such as "// 9. Legend fish" or "// 15. Story cutscene". The other test files use the same scheme in their own styles. PlacesTests uses "// ---- 22. Mail", ProgressTests uses "// ---- 16. Mastery ----", and ShopQuestTests uses "// 27: a quest from the first catch…". ServicesSettingsTests even has a cross-reference, "33, 34, 39 in a tester build". The numbers only mean something next to an external numbered plan. Without it they are noise, and they can contradict the grouping once tests move.

I'll strip the numbering and keep the descriptive words, with each file's existing decoration unchanged. In this file that means the header becomes "Legend fish, infinite fish, …" and every "// N. Title" becomes "// Title". I considered swapping the numbers for some other index, such as file-local numbering. I rejected it because the feature name already identifies the section, and any index brings back the maintenance problem. Comments that start with a lowercase phrase after a number, like ShopQuestTests' "27: a quest…", need their first letter capitalised once the prefix is gone. The combined reference "33, 34, 39 in a tester build" has to be reworded so it still makes sense, for example "In a tester build: …".

This touches only comments, so the test methods, assertions and class names stay exactly as they are. No behaviour changes, and there's nothing new to test. The check is simply that the suite still compiles and passes as before. Files beyond these probably use the same "Jobs N-M" pattern too, so I should search the test project for "Jobs " and for numbered section markers to catch them all in one go.